Two local variables in this module have vague names. In the clipboard read path the copied text is held in `str`, and in `CheckBanWord` the result flag is `bFlag`. Readers have to work out what each one means, and the method's own comment refers to the flag by that name. Rename both so their purpose is obvious, with no change in behaviour.

The clipboard handler sets `model.Type` to 0 when `Clipboard.ContainsText()` is true. It reads `Clipboard.GetText()` into `str`, copies that into `model.Content`, and serializes the model back through `V8CallBack.CallBack`. `CheckBanWord` starts `bFlag` as false and sets it to true once the full list of `App.BanWords` matches against the lowercased message turns out to be non-empty. It returns the flag from both the normal path and the catch block. The header comment depends on that: an exception after a match still blocks the message, and one before a match lets it through. I'll rename them to `text` and `banned`. `banned` states what a true return means, which fits the comment saying callers only stop sending when it returns true.

Both variables are locals, so nothing outside their methods can see them. No caller or other file needs to change. The one thing I must not miss is the comment in `CheckBanWord` that names the variable. I'll update it to match so it still accurately describes the return-in-catch behaviour. The `try`/`catch` layout, the lowercase matching and the toast logic stay as they are. No new test is needed. At most, existing checks should confirm that a message containing a ban word still returns true and clipboard text still arrives as type 0.